The dungeon placement count (15) and the cleanup reach around dungeon locations (170) are hard-coded literals inside the registration and cleanup code. Elsewhere the same values should be defined once. That way the placement, backfill and state logic cannot drift apart when someone tunes them.

Right now the custom location registration passes a literal Quantity of 15, with Biome, Priotized, ExteriorRadius and InteriorRadius beside it. The cleanup routine squares a literal 170 into a const `reach` so it can compare against sqrMagnitude while it collects ZDOs to destroy. Other code probably depends on these same numbers. Backfill likely needs to know how many dungeons are meant to exist, and state tracking likely uses the same radius. Literals repeated across files will diverge the first time someone tunes one of them.

So I'll refer to `RoDungeonBackfill.Quantity` and `RoDungeonState.Reach` instead. I still need to confirm those are compile-time constants, because `reach` stays a const and multiplying two consts keeps it one. I keep the squaring in place, so the sqrMagnitude comparison still works without a square root. Behaviour only stays identical if those constants hold 15 and 170. A test should pin down that the cleanup still removes ZDOs just inside the radius and keeps those just outside.